Period anchors for the start of a quarter and for the start or end of a week give wrong dates. An August reference date should start its quarter on 1 July but lands in January. Week start and week end jump forward by arbitrary amounts. Periods computed from these codes are wrong. Weeks should run Monday to Sunday, and every quarter should start on its own first month.

In GetDate, "QB" computes (RefDate.Month - 1) \ 3 * 3. In VB, * binds tighter than \, so this is really (Month - 1) \ 9. Months 1 to 9 all give 1 January and October to December give 1 February. The comment claims August gives 1 July, but the code does not do that. I will parenthesize it as ((Month - 1) \ 3) * 3 and fix the comment to match. "QE" already groups its terms correctly, so I leave it alone. "WB" adds DayOfWeek - 1, which moves forward: a Wednesday becomes Friday, and a Sunday steps back only one day. "WE" adds DayOfWeek + 8, which always lands more than a week later.

I will use Monday-to-Sunday weeks. (DayOfWeek + 6) Mod 7 maps Sunday, which .NET numbers 0, to 6 and Monday to 0. WB subtracts that offset and WE adds 6 minus it. In VB, Mod binds tighter than -, so WE needs no extra parentheses. I prefer this to a Select on DayOfWeek because it is one expression with no special case for Sunday. Tests through CalcPeriod's CheckBeginning anchor should pin QB for one month in each quarter, including the edges January, March, October and December. They should also pin WB and WE for a Monday, a midweek day and a Sunday, checking that a Sunday belongs to the week that started the Monday before it.